The singleplayer battle is only tested when it ends on the timer with nothing destroyed: zero stars, zero loot, and gold that comes from a canned server answer. Nobody checks that a real win works, with troops and the hero placed from the tray destroying the scenario village. We also suspect that a scenario's best star count is stored wrongly, so that a better result never replaces a worse one. We want a won scenario to show 100% and three stars, pay its gold and elixir into the village, report them in the match-end event, and keep the best stars earned.

Today the test boots with buna and eno troops and writes an answers file so that PVE_MATCH_END returns 600 gold. It shortens the battle with maxBattleDuration 3 and places the hero and two troops. Then it waits for the timer to run out. It checks a 0分0秒 timer, 0 acquired gold, 0% progress and stars 0 in the event. After one more wait it checks that 600 gold arrived from the server message. That proves the timeout path and server-side loot. It does not prove that troops can finish a village, that stars are awarded, or that loot from destroyed buildings reaches PlayerPrefs.

Two things stand in the way of a winning test. First, the test scene's AttackUnitPlacement gets a hand-built heroPrefab that is only a bag of components (Hero, Character, Health, collider, Apex unit and steering, TargetTracker) and is left inactive. It probably cannot fight the way the shipped hero does. I will have the Battle scene builder load the real prefab with Resources.Load<Hero>("Hero") and assign it through Put. Second, the campaign-star write in Game is backwards. It replaces the new stars with the stored value when the stored value is lower, so it keeps the minimum. The comparison has to flip to `>` so the stored value wins only when it is higher. Then the best result survives and a new best gets recorded.

The test itself becomes a real win. I boot with buna 5 and matutake 2. I place the hero at 820,351, a T000 at 820,340, and two T009 at 820,360 and 820,330. I drop the duration override and wait 14 seconds. There are no canned answers, so the 500 gold and 500 elixir I expect must come from the battle itself. I assert them right away and not after an extra wait. I rather not fake the village's destruction by poking the controller, because the point is that the placed units actually do it.

Some assertions need care. I want the percent label followed by star1, star2 and star3 as consecutive screen lines. So I strip carriage returns and match the newline-joined block, which also keeps Windows line endings from breaking the match. The end event should carry stars 3, gold 500 and elixir 500 with scenarioId "1" and level 1. It should carry the used-troop JSON {"buna":"1","matutake":"2"}, which matches one T000 and two T009 placements. It should also still include spawnedHeroes. Dispose already clears GS_ANSWERS, so leaving it unset is harmless.

Finally I pin the saved outcome. PlayerPrefs gold and elixir should both be 500, and Game.instance.GetCampaignStars for SingleplayerController.instance.scenarioKey should be 3. On a fresh save the inverted comparison probably would not show, since nothing is stored yet. It is still the record this check guards. A follow-up test with a worse replay could confirm that the stored 3 stays.